Bubble charts go wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. Fractional size and colour values lose their decimals or come out as 0. The colour range on the value-scale legend turns out wrong, and so does the size of the shared largest bubble. Under any culture, bubble sizes and colours should keep their exact fractional values. A measure like Amount / 4 giving 7.5, 1.75 and 1.25 should then render the same as it does under an English culture.

While it collects bubble data, the control reads each size and colour point as a string and calls double.TryParse(point, out dd). That overload uses the current thread culture. Under de-DE the point text "7.5" doesn't parse the way it should: the dot is read as a group separator, or the parse fails. A failed parse leaves dd at 0, which the nearby comment says then counts toward m_colorMin, m_colorMax and m_colorValues, and the size block likewise counts it toward the size range. Going the other way, the fake series that fixes the largest bubble builds its BubbleSizes array with m_sizeMax.ToString(). Under a comma culture that yields "{7,5}", which SpreadsheetGear probably reads as two array elements rather than one number.

The point strings probably come from cell values that are already culture-neutral, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll also format m_sizeMax with the invariant culture in both places that build the fake series, around the 1996 and 2508 blocks. I don't want to switch the thread culture around the refresh. That would leak into other formatting meant for the user, so explicit invariant parsing and formatting at these boundaries is the narrow fix. Blank points are still skipped, and a truly unparsable value still counts as 0, as before.

The test defines a calculated Quarter measure, which is Amount / 4. It uses that measure for size and colour, sets CurrentCulture to de-DE only around RefreshReport, and restores it afterwards. It should check that the legend's colour range and the shared largest bubble keep their decimals, such as 1.25 and 7.5, and are not truncated or zeroed.